The chart-menu coverage never goes through the device dashboard the way a user does. Dashboard tests only seed saved chart settings in preferences and check what loads. Menu tests open the chart or grid on its own and tick properties by setting the model directly. Nothing proves that a user on the dashboard can open the menu from the chart or the grid, choose range, aggregation and properties, apply, see the right history, and find those choices kept on the next visit. That round trip should be tested from the dashboard as one user flow.

Today the dashboard test seeds "ChartSettingsData" with a saved setting for SLT-100001 before logging in. It then waits for the chart and grid to fill from it and checks that every chart point and the only grid header are "ph". At the end it writes "{}" back and calls ChartMenuModal.HasSavedSettings. The comment says ChartMenuModal keeps what it last read, so that call makes it re-read and forget the seeded value before the next test. The menu behaviour itself is tested in the telemetry tests against a bare TelemetryChartView or TelemetryDataGrid. Their Tick helper assigns IsSelected on each TelemetryItem inside RunAsync, which skips the properties list the user actually taps.

So the gap is that real flow. Seeding preferences proves the dashboard reads settings but not that the menu writes them. Setting IsSelected directly proves the model reacts but not that the visible list does. I want one dashboard test that opens the menu from the chart's "Chart Menu" button, checks it lists temperature, ph and tank_level, picks "Last 1 Hours" in RangePicker, taps MAX, ticks ph through PropertiesCollectionView and applies. Then it goes back, reopens the dashboard, confirms chart and grid load ph on their own, and opens the grid's menu to change things again. I address the two buttons as "Chart Menu #2" and "Chart Menu #3". I still need to check that this is how the host picks among buttons that share a label, and that these numbers match the chart and the grid in the dashboard's layout.

Once that test covers it, the three telemetry tests that ticked saved properties, applied from the chart and applied from the grid become duplicates. I drop them along with their Tick helper and carry their expectations over. That means the "Success | Data fetched successfully! | OK" alert, the saved triple ("Last 1 Hours", "MAX", "10m") with SelectedProperties of just ph, and the grid's temperature and ph headers with a first row of "20.9" and "7.15". For the chart I assert the ph MAX values 7.31, 7.2 and 7.15. The carousel test's private TapArrowAsync helper, which finds an ImageButton by its FileImageSource and sends a click, goes too in favour of host.TapAsync with the image name. I need to confirm the host resolves image buttons by file name before relying on that.

The cache problem still applies, and it moves. Because no test seeds settings any more, the login helper always writes "{}" up front, and the savedChartSettings parameter disappears. That way the menu starts from nothing no matter what an earlier test left behind. The clean-up lines at the end of the old test are no longer needed.

The timing needs care. The menu fills its properties asynchronously, so the open helper waits for TelemetryItems to be non-empty before anything reads it. After Apply the chart may still hold its default data briefly. I therefore wait until it is non-empty and every point is ph, not just for any data. After reopening I must fetch chart and grid from the new page, not the old one. When applying from the grid I wait for exactly two headers before comparing order and the first row.

The test should pin down the following. The menu lists the device's three properties. Picking, tapping and ticking through the UI produces the saved triple and the ph selection. The chart then shows only ph at the expected values. A fresh dashboard comes back with chart and grid on ph and the grid's menu ticks ph. Adding temperature from the grid gives headers in property order with matching first-row values.